The world boss and copy reward tests each declare their own test class in the shared "Game" collection. Each class copies the same helpers that the activity tests already have: the main panel path, the city id, the hero's session, dictionary text, the active-object lookup, labels and clicks. These copies drift apart. The world boss test also grabs the envoy as soon as it is called, and fails with a null reference if the city's NPCs are not loaded yet. The wanted outcome is one set of helpers for all activity-style tests, and an envoy step that waits for the envoy to appear.

The world boss tests are their own class, WorldBossTests. It carries a GameFixture constructor, a Hero session property, the Main path, City = 11, and the Text, Shown, Label and Click helpers. These are line-for-line what the activity tests and the copy reward tests also define. The activity tests already own Main, Buttons and the fixture. So I am making ActivityTests partial and folding both the world boss file and the copy reward file into it. Each file keeps only what is its own: here that is Title, Stretch, Envoy, the Boss property and AskEnvoy. I could instead pull the helpers into a shared base class. But all three already sit in the same "Game" collection and share one fixture, so one partial class is simpler and needs no new type. The catch is name clashes. Every constant and member left in this file must not collide with ones the other parts declare, so Title, Stretch and Envoy need a check against the activity and copy files.

AskEnvoy calls GameObject.Find(Envoy).transform right away. If the hero has just come back to the city, the NPC may not be placed yet, and that is a null reference rather than a clear failure. I will first wait, up to 10 seconds with RunUntil, for the envoy to exist and assert on that, so a missing envoy fails cleanly.

Because the tests share one game, the hero's level leaks between them. The team recruiting test assumes a hero of levels 0-9, so it has to set level 5 itself and restore the old level afterwards in a finally block. The tests should pin down that the world boss flow still reaches the boss's scene from the envoy and returns to the city, using the shared helpers.